The main view-model carries small bits of clutter that make it harder to read and that trigger compiler and analyzer warnings. Two handlers store the return value of ReadFirmwareDeviceInfo in a local that is never used. Several formatter helpers put a string into a temporary just to return it. The single-link chart setup uses names with stray numeric suffixes. The paging code copies a value into a second, misleadingly named local. I want this tidied up with no change in behaviour, so that real warnings stand out and the code reads cleanly.

The view-model has several spots where locals exist only to be thrown away or returned. In the handler that sets up the firmware file dialog, and again in the one that sets up the image file dialog, `bool result = _data.ReadFirmwareDeviceInfo(_deviceComHandler);` assigns a value that nothing reads afterwards. The number-formatting helper builds `ret` and returns it straight away. `AxisPercentFormatter` and `AxisHourFormatter` do the same with `retValue`. None of these temporaries adds meaning, and the unused `result` gets flagged as an assigned-but-unused variable.

For the two firmware-info calls I keep the calls as plain statements. They probably matter for their side effect of reading device info into `_data`, so dropping them would change behaviour. This is also not the place to decide whether the boolean ought to be checked. Doing that would add a new failure path, which is a behaviour change and belongs in its own discussion. I leave the value ignored exactly as it is now, only without the dead local.

The formatters become direct returns of the same expression. The format strings, `CultureInfo.InvariantCulture` and the `_locText["AxisHoursFormat"]` lookup all stay as they are, so the output is the same character for character.

In the single-link chart setup, `plotModel1` and `valueAxis1` carry a `1` suffix that suggests a second model or axis exists, and neither does. I rename them to `plotModel` and `valueAxis`. Every use inside the method has to follow the rename: the IsZoomEnabled and IsPanEnabled settings, adding axes and the series, `InvalidatePlot(true)`, and the assignment to `SingleLinkPlotModel`. The title, unit, minimum and tracker format are untouched. The rename is confined to local scope, so nothing outside the method is affected.

In the paging method, `displayTimeBase` is just a copy of `displayLineMax`, and its name implies a time unit when the value is really a count of lines per page. I use `displayLineMax` directly in the Forward and Back cases. The comment above says a step moves by a whole page, which now matches the code literally. Start, default and the later clamping stay the same. Because the value is identical, the edge cases behave the same: the clamped last page, and going back past zero.

The surrounding project is getting the same kind of cleanup. Elsewhere, locals are renamed to camelCase, redundant casts such as `(int)headerIndex` are dropped, and temporaries in `RoundFloat` and `UpdateLanguageConfig` are inlined. So this file follows that convention rather than inventing a new one. There is no API change, so no callers need updating.

For tests, the point is that nothing observable moves. Pin the formatter output for a few values, such as a negative number and a value with many decimals through the percent formatter. Check that forward and back paging on the single-link chart lands on the same start indices as before, including the last page. A smoke check should confirm that the firmware and image update handlers still read device info before opening the file dialog.